The cloud utilities always use fixed web addresses for the model service path and the model preview page. A deployment pointing at a different server has to rebuild the code. These two addresses should be configurable through user settings, and the current addresses should stay as the defaults.

Right now GetServicePath returns a fixed service URL. GetModelDownlaodUrl formats the model ID into a fixed preview URL template. Nothing can redirect them without a code change. The cloud plugin is moving its server address to the "cloudPath" setting read through SViewUserParameter.GetSettingString, so these helpers should read settings the same way. I'm using "servicePath" and "modelPreviewUrl", with the current literals as fallbacks. That keeps behaviour unchanged when nothing is set. I'd rather do this than add a separate config file or constructor parameters, because these are static helpers and the settings reader is already in use.

The preview setting is a format template, so a configured value must still contain {0}. Without it the model ID is silently dropped. A malformed placeholder would probably make string.Format throw. I'm not guarding against that here. The only other change this file needs is the SViewUser using. Tests should check that the old URLs come back when the settings are absent, that configured values are used when present, and that the model ID is substituted into a configured template.